Several model classes under Gallerel.Libraries.Model.Config, including the system-parameter settings, the authentication converter and the equality comparers, refer to framework types through plain `System.` paths. They also do so through `using System...` directives placed inside the namespace block. These references do not hold up when a namespace or type called `System` is visible somewhere in the Gallerel hierarchy, so the library stops compiling. The library should build cleanly in that situation, and on framework targets that lack newer BCL conveniences. Runtime behaviour should not change.

Today this settings file imports System.Collections.Generic with a using directive placed inside the Gallerel.Libraries.Model.Config.SystemParameters namespace block. It also spells System.Threading.Tasks.Task out in full in several places: the identity delegates passed to AuthenticationConverter in the serializer settings, the _encrypt and _decrypt fields, the converter's constructor, and the return type of IsEncryptionNeeded. A using directive inside a namespace, and a dotted name in code, are both looked up from the enclosing namespaces outward. If a namespace or type named System probably exists now, or is about to, somewhere under Gallerel, it takes the name first. Then `System.Threading` or `System.Collections` no longer resolve. The `using System;` at the top of the file sits outside the namespace, so it resolves from the global root and can stay as it is. The unqualified Func references depend on it.

Renaming the conflicting System namespace would be a wider and more disruptive change. The project still needs a look to confirm where it comes from. Moving every using to file scope would fix the directives but not the fully qualified names in code and attributes. Prefixing with `global::` pins each reference to the real root namespace wherever it appears. It works the same in usings, in generic arguments, in lambdas and in attribute names, so I'll apply it consistently. The same applies in the sibling model files: the comparers' IEqualityComparer base types, and the DataAnnotations attributes such as Required, StringLength and Display. In the C4 scope rules, the generic Enum.GetValues also needs to become the typeof-based overload with an array cast, so that older targets build.

Nothing about behaviour should change. A test should check that AuthenticationConverter still round-trips a value when given identity delegates, and that IsEncryptionNeeded returns the same results. The main check is simply that the solution compiles with the shadowing namespace present.